Several local variables in the auto-updater form have names that are misleading or meaningless, and this makes the download, local-file-list and error-handling code hard to follow. The variable named for a directory actually holds a full file path, the directory itself sits in a variable called `var`, the path to localfiles.xml is called `cmdpath`, the loop flag has an unclear prefix, and the error message form is called `master`. Please rename these so each name says what the value is. Behaviour must not change at all.

In the download loop, `dirName` is built as `autoDownPath` plus `\` plus `file.FilePath`, so it holds the full path of the file, not a folder. The real folder comes from taking everything before the last backslash, and that lands in a variable named `var`. That name shadows the C# contextual keyword, which reads badly, and it hides what the value means. I'll call the full path `filePath` and give the name `dirName` to the folder that `Directory.Exists` and `Directory.CreateDirectory` check and create. Because `dirName` then means something different, I need to check the rest of that block. If anything after the directory check still uses `dirName` where it expects the full file path, that use must switch to `filePath`. Otherwise the download would go to the folder path.

The other renames are simple. `cmdpath` points at `Application.StartupPath` plus `\localfiles.xml`, so I'll call it `localXmlPath`. The flag that loops until no ".pdb" entry is left in `files` has a prefix, `isHaComplete`, whose meaning is unclear. `isComplete` says what it tracks. The `frmMsg` instance in the catch block is a message dialog, not a master form, so I'll call it `msgForm`. Each of these names is local to its method. No callers, fields or other files are involved.

There is no new logic, so the tests only need to show that nothing moved. An update with a nested file path should still create the subfolder and put the file inside it. A missing localfiles.xml should still be regenerated. .pdb files should still be left out of the list. The failure dialog should still appear with the same text.